In the building list dialog's preview cache, EnablePreview has a parameter named transform, which hides the component's own transform property, and a local called transform2. The names should say what they are, the slot and the preview's parent, so the code is easier to read. Behaviour must not change.

Right now EnablePreview(Entities, Transform transform) takes the slot as a parameter named transform. That hides MonoBehaviour.transform inside the method. It then stores slot.GetChild(0) in transform2, and later reparents previewCacheParent under it with SetParent(transform2, false). When you read the SetParent call, nothing tells you which transform is meant. I'm renaming the parameter to slot and the local to previewParent. That fits the existing comments about the slot's first child and the cache parent sitting at the slot's origin. I'm not changing any logic. A slot with no children would still fail at GetChild(0), and the comment already says that is required.

Renaming a parameter doesn't break positional call sites. Any caller that passes it by name (transform:) would need updating, so I should search for those. This is the same kind of naming cleanup as in the research tree code, which I'm doing alongside. A test only needs to confirm that the preview still ends up under the slot's first child with its local placement kept.